The attendance registration form has to work with the shared common-function helpers its sibling forms already use. Its parent-delete confirmation and its "step back to the last Sunday" range logic should keep working: delete waits for the user's answer, and the range end lands on a Sunday.

Two calls in this form depend on how the common helpers are declared. btnParentDelete_Click calls fnMessageBox(MessageType.TYPE2, ) with the message left empty, which only compiles while that argument is optional. frmMenuManager now passes "" to fnMessageBox explicitly, and mdCommonFunction calls DF.fnMessageBox directly, so the message is probably required now. The date loop calls fnFormatDateWeekday(EndDate) with no format and compares the result to "일". That only works if the default output is Korean. If it is not, the While True loop probably never finds "일" and keeps going back a day at a time with no end.

I will pass "" for the message, since a blank text keeps the current prompt. I will also ask for the weekday in Korean by name rather than rely on a default. Other forms that call these helpers the old way probably need the same check. A test should show that a Wednesday end date moves back three days to Sunday, a Sunday end stays as it is, and cancelling the delete prompt leaves the row in place.